The 8-bit image type is named `PreviewBitmapSource`, but it is returned for rendered pyramid levels, histograms and inner 8-bit images, not just previews. Its 16-bit sibling is `RenderedImage16`. The pair should be named consistently by bit depth so readers can tell at a glance what each holds.

The 8-bit image type currently goes by `PreviewBitmapSource`. That name suggests a preview-only source. In practice it comes back from `GetRenderedImage`, `GetPreviewImage`, `GetImage8` and `GetHistogram`, and `BitmapConverter.ToBitmap` takes it as input. The 16-bit counterpart is `RenderedImage16`, so the two names share no scheme. I am renaming them to `Bitmap8` and `Bitmap16` so they pair by bit depth. I prefer that to renaming only one side or adding an alias, because an alias would leave two names for one thing.

This is a pure type rename, so behaviour must not change. `ToBitmap` keeps its null check and its existing error message, which still refers to "pBGR8". Every override of `GetRenderedImage`, along with the abstract members and local variables, has to be retyped together, or the overrides stop compiling. Any remaining uses in other files still need a look. A build passing, plus existing conversion tests, should be enough to pin this down.